Comments and doc comments in the desktop login client, and in the NAS escrow, desktop status and admin notice code beside it, are full of internal tracking labels. These include interview codes like 合約訪談 K4'/F2, task ids like 任務 V1-4, revision and issue numbers like 改訂d #200 and GH#27, a dated site inventory, and "as of 248" notes. Readers outside that process can't resolve them, and they go stale. Strip these references so each comment explains itself. No behaviour, strings sent to users or servers, or public API may change.

In the login client, LoginAsync disposes any previous LastNasCredential and parses the new one from the JSON with NasEscrow.Parse. It then blanks the local json string. LastRefusal, LastWaitToken and the AcceptsResponse check on requestedAppCode each carry explanatory comments. The explanations are useful, but most of them hang off an external label. The Parse line cites 合約訪談 K4'. The LastRefusal summary cites F2. The device identity section header says 任務 V1-4. The handover summary's parenthetical opens with "2026-07-16 站台盤點". The ValidCode(disposition) note ends with "截至 248". A maintainer without that context gets nothing from these, and they read like they still need checking.

The fix is to drop only the label and keep the sentence that follows it. "登入 = 解開金鑰的那一次" and "不編造原因" already carry the meaning by themselves. The handover summary still makes sense when it goes straight from "登入有多個出口（" into the list of paths. I don't reword the reasoning or move it into separate docs. The point is to keep the rationale where the code is and only lose the untraceable pointer. I also leave the mixed English and Chinese comments as they are.

The same cleanup has to happen in the related files so nothing dangles. The NasEscrow class summary cites K4'. DesktopStatus cites 改訂d #200, 改訂f #228, #251, #126 §2, 寿f #202, the 寿化 tags, 改訂e #212 D4 and #244. AdminNotices cites GH#16, #27 and #28. In each place I keep the surrounding wording, for example "旧クライアント互換" and "テナント別", so the meaning survives.

The main edge case is touching only comments. HandEnteredNote, BackupMissingShort, the anonymous object field names in Body, and every string literal must stay byte-for-byte identical, because they reach the server or the UI. I also have to check that the XML doc comments stay well-formed once a parenthetical shrinks, so that no dangling 「（」 or broken `<param>` element remains. No test should change, since behaviour is the same. A build plus the existing suite is the right check. A quick grep for "合約訪談", "改訂", "寿" and "GH#" afterwards confirms nothing was missed.